The Ftp component's public members call internal core methods whose names do not match them. Password and User go through GetPassword2/SetPassword2 and GetUserName2/SetUserName2. Interrupt calls Reset, and Logoff calls Disconnect2. The behaviour is correct, but anyone reading or maintaining the wrapper has to guess what "2" means and how Reset relates to Interrupt. The internal calls should carry the same names as the public members they serve. The same alignment is wanted across the other component wrappers, so names line up one-to-one throughout.

Right now the Ftp wrapper's Password property reads and writes through GetPassword2/SetPassword2, and User goes through GetUserName2/SetUserName2. Interrupt() calls obj.Reset(), and Logoff() calls obj.Disconnect2(). On the core side, Reset runs OpReset and Disconnect2 runs OpDisconnect. The user and password accessors just store into, or return, the userName and password fields, with a null value replaced by EmptyBuffer. Nothing is broken. The names are the problem. The comments even have to explain the "2" accessors, and the Logoff comment talks about Disconnect2.

I'll rename the core methods to GetPassword/SetPassword, GetUser/SetUser, Interrupt and Logoff. Then I'll point the wrapper at them. The method bodies stay the same: Interrupt still runs OpReset and Logoff still runs OpDisconnect, so runtime behaviour doesn't change. I considered adding new aliases and keeping the old names. That would just leave two names for one thing. These are internal calls between the wrapper and its core class, so a plain rename is cleaner.

Other callers of the old names need a look. The other component wrappers are getting the same treatment: Password3/UserName3, FullUrl/FullUrlPort for the proxy settings, ExtraHeaders2, RequestText, and the Soap Flags accessors. Each one has to compile against its renamed core method. The comments that mention the "2" accessors and Disconnect2 are now stale and should be reworded. A test should round-trip User and Password through the public properties, including null becoming empty. It should also confirm that Interrupt and Logoff still trigger the same operations as before.